When the mimic drops a disguise, for example on respawn or when it is destroyed, the per-renderer material copies made for the hurt tint are never freed. Each new disguise leaves more orphaned materials behind, and these pile up over a session. Those copies should be released together with the disguise, the same way the beam material already is.

Right now the loop that binds the rig's renderers to enemy health reads `r.material`. That gives each renderer its own instanced material, and the loop puts these into `instancedMats` so the hurt color can be driven. Those instances are separate from the rig hierarchy's assets, so destroying `_visualRoot` does not free them. `ClearDisguise` already handles this case for `_beamMaterial` by calling `Destroy` on it explicitly. The hurt-tint copies get no such treatment. Every respawn that builds a new disguise therefore leaks one material per renderer.

I'll keep my own list, `_hurtTintMaterials`, and add each instance to it as it is created. `ClearDisguise` will destroy every entry and then clear the list, and `OnDestroy` already calls it. I don't want to reach into the health component's list, because that belongs to another object and could be rebuilt independently. Repeated clears are harmless since the list is emptied each time. The other mimic implementation has the same binding loop and needs the same fix. A test should capture the tint materials before a respawn, spawn again, step a frame, and then check that every captured material evaluates as destroyed.